For Global Express Guaranteed (IntlGxg), the four-digit mail category is wrong. Commercial Plus never gets its own code and falls through to the default, and the other codes do not follow the scheme the other international services use. Each price category should map to its correct code.

Today the IntlGxg case in GetFourDigitMailCategory maps CommercialBase to 8034 and Contract to 8035. It then tests PriceCategory.Contract a second time, so the 8400 branch can never run. Everything else, CommercialPlus included, lands on 8033. The duplicated condition is clearly a typo for CommercialPlus. I could fix only that condition, but the 803x values themselves are out of line with how the other international branches number their categories. So I am moving GXG onto the same scheme: 8001 for CommercialBase, 8201 for Contract, 8400 for CommercialPlus, and 8101 for the rest. I will leave a short comment tying it to the sibling branches. I should still check the sibling cases to confirm the pattern really matches.

Callers now cast service_type to MailService when calling in, so the value reaching this switch should be unchanged. A test should call the method for IntlGxg with each of CommercialBase, Contract, CommercialPlus and a retail-type category. It should assert the four codes, especially that CommercialPlus no longer falls to the default.